The model types behind BSP packages, test frameworks and the other embedded framework components have been renamed and moved into a different namespace. The solution tree's reference nodes still check against the old type names, so they no longer build or recognise what they hold. BSP references should still show the chip icon, stand-alone state and the "BSP Reference" property page, and test framework references should still show the unit-test icon, their framework name and the "Test Framework Reference" page. Nothing users see should change. This file's checks need to follow the new types.

`SourceFileItem` decides what a reference node is by checking the runtime type of `Data`. A `CMakeTargetModels.BspPackage` gets the Chip image, reads `k` for the stand-alone case and gets an `ItemUri` keyed by `cem.a`. A `CMakeTargetModels.FrameworkReferenceTarget` gets the UnitTest image and takes its label from `b?.Name`, falling back to `cem.a`. `GetProperties` runs the same test on `cem?.c.h1` to choose between `BSPBrowseObject`, `TestFWBrowseObject` and the base properties. Each browse object also has an `Extension` property that casts `_Item.Data` with `as` to the matching type.

Those model types now live under `ProjectConfigurations`. `BspPackage` becomes `LoadedConfiguration` and `FrameworkReferenceTarget` becomes `TestConfiguration`. `ItemGrouper`, `BspItem`, `FrameworkItem` and `LinkerScriptItem` are moving to the same names. I'm swapping names one for one rather than switching to something like the `EmbeddedFrameworkType` value that `FrameworkItem` checks in one place. Type tests are what the rest of the tree uses, so staying with them keeps the grouping, labels and commands in step. A mismatch here would not always break the build. Any old type still around would make the `is` and `as` checks quietly fail, and nodes would fall back to the generic icon and the base property page. I'm keeping the order of checks and all the logic as it is, including the null-conditional that covers only `cem`.

I need to confirm that `LoadedConfiguration` still exposes `k` and `b`, and that `TestConfiguration` still has `b` with `Name`. Elsewhere `ManagedConfiguration` is tested against values already matched as `LoadedConfiguration`, so it is probably a subtype and would take the BSP branch here. Tests should cover both reference kinds: a BSP reference gets the Chip image and the "BSP Reference" page, a test framework reference gets the UnitTest image and its name, and any other reference gets the base properties.